In the locator list class, Move, Exchange, Contains and the Locators indexer setter use local variables named `ecol`, `b` and `value2`. These names say nothing about what the variables hold. `value2` sits right next to the setter's own `value`, which makes it easy to mix up the old locator with the new one. The same kind of cleanup is going on in the related locator and dirty-list classes. I want these locals to have names that show their role, with no change at all in behaviour.

In this class, Move takes the locator out at CurIndex into `ecol`, removes it, and inserts it again at NewIndex. Exchange swaps two slots through a temporary called `b`. Contains stores its answer in another `b`: it asks `locatorTable.ContainsKey` when the table exists and falls back to `locators.Contains` otherwise. The indexer setter loads the current entry into `value2`. If that entry is a different reference from `value`, it writes the new locator into the list and, when the table exists, takes the old entry out and adds the new one. None of these names describe the data. `value2` is the worst case, because in the table update you have to stop and check which of `value` and `value2` is being removed.

I'm going to rename only, so every statement keeps its shape. `ecol` becomes `locator`, the swap temporary becomes `temp`, the Contains result becomes `result`, and `value2` becomes `oldLocator`. With that, "remove oldLocator, add value" reads correctly at a glance. I could also fold Contains into a single return expression, as the sibling list's Contains now does. I'm keeping the if/else with a named result instead, because it keeps the two lookup paths apart and the edit small. The existing comments stay as they are: the one about NewIndex counting positions after the removal, the one about reference comparison, and the one saying Move and Exchange don't touch the table.

These are local names, so no caller is affected. A test only has to confirm that nothing changed. Moving index 0 to 2 in [a,b,c] still gives [b,c,a]. Exchange swaps the two entries and does nothing when both indices are equal. Contains gives the same answer with and without the table. Assigning the same instance through the indexer leaves the table alone, and assigning a different one replaces the old key with the new one.